In the wizard's new-value computation, a percentage adjustment works only once per instance. After the first add, subtract, multiply or divide, the stored percentage has been replaced by a dollar amount or a factor. A second computation then starts from that figure and gives a wrong result. Repeated computations should always start from the percentage the user entered.

Each of NewValueAdd, NewValueMinus, NewValueMultiply and NewValueDivide starts with an `if (!isDollar)` branch that converts the percentage in place on the field `amount`. For add, `basevalue * amount` is divided by 100 and rounded to two places. For multiply, 110 becomes a factor of 1.10. The existing comment in NewValueAdd even says that amount is overwritten and a later call starts from the dollar figure. So if the user recomputes, goes back in the wizard, or changes the operation, the percentage is applied a second time to an already-converted value.

The smallest fix is to shadow the field with a local `Decimal amount = this.amount;` at the top of each of the four methods. The rest of each body keeps working on the name `amount` unchanged, and the field is never written. I prefer this to resetting the field from the input somewhere else, because that depends on call order that I would have to check. I still need to confirm that nothing outside these methods reads the converted `amount` from the field; if something does, it would now see the raw percentage. The NewValueAdd comment should change to describe the local copy. A test should call NewValueAdd twice with base 19.99 at 15 percent and get 22.99 both times, with similar repeat-call checks for the other three operations.